For QUAMERA and QUAMERA12 barcode badges with no site list, the value is decrypted before it is checked, but the check itself does not know this. It can treat the value as plain, try to decrypt it again, or reject a valid badge. It should accept the badge after a single decryption.

Today, in the QUAMERA and QUAMERA12 cases, when badgeParams is null or sitesID is empty, I pass Cryptage.Decrypte(v_badgeLu) to checkbadge. Inside checkbadge, decrypted always starts as false. When ValidSiteID(badgeLu) fails, the retry logic assumes the value is still plain and may decrypt it a second time. The comment says the inner check will not decrypt again, but nothing in the code makes that true. The simplest fix is to record the state. I set _IsCrypted to true when I decrypt up front, and checkbadge seeds decrypted from _IsCrypted. I prefer this to adding another checkbadge parameter because _IsCrypted probably already carries this state for other consumers.

The branch with a site list does not touch _IsCrypted, so I still need to check where the field is reset between reads. Otherwise a stale true could stop a plain value from being retried decrypted. Tests should cover three cases. A crypted QUAMERA badge with no site list must be decrypted exactly once and accepted. A plain badge with a site list must behave as before. After a crypted read, the next plain read must still get its retry.